The cell-validation handler in HexSimGUIUtils is generic, yet its locals are still named after one specific use: a help cost and a state id. This misleads anyone reading or reusing it for other tables. The names should describe a generic cell value and row key, with behaviour unchanged.

Right now the handler reads the edited text of the cell, treating a null EditedFormattedValue as an empty string. It checks that text with IsStringValidAsValue and gets the row's key through GetRowKey(cell.OwningRow). If the text is valid, it stores it with SetValueFromString. Otherwise it puts back the old text from GetValueAsString. Every one of those calls is already generic. Only the locals, sNewHelpCost and stateid, and the comment "get the State id for the current row" still point to help costs and states, which is probably where this code first lived. Someone adapting it to another per-row value would reasonably wonder whether it assumes states.

I am renaming them to sNewValue and key and rewording the comment to "get the key for the current row". I am not touching any call or condition, so the empty-cell fallback and the Mono ordering note still hold exactly as written. This is a rename only. No test should see a change, and the existing behaviour, that a rejected edit restores the stored value, is what should stay pinned down.